The hardware report window compares severity values against bare numbers such as 1, 2 and 3 when it picks the hardware summary label and the overall verdict ("Требует внимания" or "Есть замечания"). The comments repeat those numbers too. Anyone who changes the severity scale can misread these checks or break them without noticing. The comparisons and comments should name the severity levels they mean. The window's visible behaviour should stay the same, and some small readability tidy-ups are welcome in the same pass.

Today GetHardwareSeverity and GetDiskSeverity return values that the window compares against literals. The "not measured" wording for the CPU temperature needs severity <= 1. The verdict needs >= 3 for "Требует внимания" and >= 2 for "Есть замечания". Elsewhere, the disk remark logic already compares against DiagnosticSeverity.Critical. So the type exists and these literals are just leftovers. Since the code compares it with <=, it is probably an enum with ordered underlying values. I map 1 to Normal, 2 to Warning and 3 to Critical. Before I rely on that, I need to confirm that those members really carry those values, so the swap doesn't change behaviour.

I could also add helpers like IsAtLeastWarning. Named enum comparisons already read clearly, though, and they match the style already in use, so I keep plain comparisons. I'll reword the comments to use the level names instead of the numbers. The edge cases are the boundaries themselves. Normal itself must still trigger the "not measured" label, and exactly Warning or exactly Critical must still pick their verdicts. That only holds if the relational operators stay as they are.

While I'm here, I'll inline the single-use ok variable in the empty-remarks branch. Related cleanups in neighbouring code are a rename of text2 to textBlock, returning the switch directly in Palette, and dropping redundant casts. A test should pin the verdict for each combination of disk and hardware severity at the boundary values. It should also pin that the "не измерена" label appears at Normal with the sensor unavailable, and not at Warning.